The comments in the power wheel code that explain element placement and the start rotation still give worked examples for six and eight powers. The catalog now has seven powers. They should use seven so readers can check the geometry against what the wheel actually does.

The layout loop puts each element at angle index × (2π / elements.Count), using sin for x and cos for y. Index 0 sits at the top and the rest go clockwise. Its comment gives six powers as the example, so index 1 lands at 60°. A second comment sits on StartAngleDegrees, which computes 180 − 3 × (360 / PowerCatalog.Powers.Count), and it uses eight powers to reach 45°. The code already derives everything from the count, so nothing is wrong at runtime. Only the explanations are stale, and they disagree with each other.

I am only fixing the comments to match the seven-power catalog. Index 1 becomes about 51.4°, and the start angle becomes about 25.7°. I considered writing the comments without any count, but a concrete number makes the geometry easier to check. Both comments need to change together so they agree. There is no behaviour change, so no test is needed.